A signed-in session currently does nothing: processing the logged-in state throws, so the client cannot report its connection status after login. After signing in, the session should show Connecting until a site connects. If no site connects within the configured connecting timeout, it should show Idle. Whenever a site is connected, it should show Connected. Listeners should be notified whenever this status changes, so the UI reflects what the session is actually doing.

Today `LoggedInState.ProcessAsync` throws `NotImplementedException`. The constructor only stores `_connectingStatusTimeout` and never sets a `ConnectionStatus`. The disconnecting state is being filled in alongside it and sets its status in the constructor. I'll do the same here and start at Connecting. On each tick I first let `Logic.ProcessSubLogicAsync` run so the site state is current. Then I derive the status from `Logic.GetConnectedSites()`: any connected site gives Connected, and none gives Connecting while inside the timeout and Idle after it.

The timeout clock needs care. I keep a nullable `_connectingSince` that is set on the first tick where the status is Connecting and cleared whenever it isn't. That way, if something outside (probably a resume) puts the status back to Connecting, the timeout starts over rather than expiring at once. With a null start the `Seconds` comparison yields false, which can only happen if the status is not Connecting, so it falls to Idle. I call `Logic.HandleConnectionStatusChanged` only when the computed status differs, to avoid redundant notifications every tick. Tests should cover these cases: Connecting before the timeout, Idle exactly at and after it because the check is strict less-than, Connected as soon as a site connects regardless of time, the restart after Connecting is set externally, and a single notification per transition.